The model classes Project, Floor, Unit and Appliance each expose their data twice: once as auto-properties and again through parallel Java-style GetX/SetX methods that only forward to those properties. Callers in the main form, the pricing code and the printing code use the methods and the properties interchangeably, which adds noise and leaves two ways to do one thing. I want each of these classes to expose its data only through its properties, with every caller using them directly. Behaviour, defaults and JSON output must stay exactly as they are.

Most properties of these classes are public auto-properties with a default: Project.Name is "Neues Projekt", Version is 1, Unit.Name is "WE 1", Count is 1, Fuse is "40 A", Appliance.Power is 24.0 and so on. Each property is followed by one-line expression-bodied methods such as GetName() => Name or SetCount(int count) => Count = count. Some collections have only a getter (Project.GetFloors, Floor.GetUnits), while Unit also has SetAppliances. These methods add nothing beyond the property, so I'm removing them and keeping the properties. That leaves one idiomatic C# surface, and since the serializer works on properties, the written JSON stays the same.

The opposite direction, keeping the methods and making the properties private, would break serialization and data binding. It would also go against the convention used everywhere else in the code. The property setters already exist and are public, so callers lose nothing. The work is in the call sites. MainForm's event handlers, for example projekt.SetName, aktuelleWe.SetCount and aktuelleEtage.GetName, become plain assignments and reads. Pricing.ExceedsLoadLimit and the estimate loop switch to unit.Appliances, appliance.Power, appliance.Quantity, appliance.Instant and unit.Fuse. The print document title and header use project.Name. MainForm also calls rt.GetName() on ApplianceType from the catalog, and that call moves to rt.Name as well, so that type probably needs the same treatment. I still need to search the rest of the solution for any remaining Get/Set calls on these types, because they will no longer compile.

Semantics stay the same: the null-conditional checks (unit?.Appliances == null, floor?.Units == null) and the Math.Max(0, …) clamps behave exactly as before. A test should round-trip a project through JSON and compare it, and it should check that ExceedsLoadLimit and the grouped estimate give the same results for a unit with Count above 1 and one with a negative Quantity.